The company home page has several faults. The operation that runs from the Page_Load path, probably the one behind the comment about updating a company's browse status, runs again on every postback when it should run only on first load. The page throws an index error when a company's ShoworDisable setting has fewer than two entries. Contact fields and the map pop-up break the page's markup or the map script when the company name, contact person, website, address, introduction or coordinates contain characters such as angle brackets, quotes or line breaks. The page should render correctly whatever the company enters.

Right now Page_Load calls BindPostDetails, BindCompanyDetails and then Operate(pname) every time, with no IsPostBack check. The comment after that call talks about changing the company's browse status when the visitor arrives from another page, so Operate probably has a side effect that should fire once per visit. Any postback on the page runs it again. I only want to move Operate behind the check. Moving the two Bind calls is a separate question. They fill display fields that may need refreshing, and I don't know yet whether they depend on view state. I'll leave them as they are and look at what Operate does before I settle on this.

In the contact block, dr["ShoworDisable"] is split on commas. The code then reads arr[1] to decide whether the email is shown as an image. If the stored value has no comma, or is empty, arr has one element and arr[1] throws. Adding arr.Length > 1 to the condition means a short setting simply falls through to the other branch. The phone check reads an earlier index, and after an empty split the array still has one element, so that part is fine. I should still look at the phone logic to make sure it never goes past index 0 without a check.

The contact values qylxr, qyhttp and qydizhi are joined straight into an HTML string that is later written as raw markup. Any angle bracket or ampersand a company types becomes part of the page structure. I'll HTML-encode each value as it is joined. The phone and email values are already turned into image URLs through ShowPhone.EncodingToBase64, so they don't need the same treatment. One visible change: qyhttp used to render as whatever markup was stored. If some companies stored an anchor tag there, it will now show as text. That seems the right trade-off, and making it a proper link can be done separately.

The map script is the harder part. mapxy is put directly into the argument list of new BMap.Point. If the stored value isn't exactly two numbers separated by a comma, the script is broken. I'll emit it as a JavaScript string literal using JavaScriptStringEncode, split it in the browser, and parseFloat each part. Bad data then gives NaN coordinates and the map may not place the point, but the script still parses. The sContent string is a double-quoted JS literal built from company_name and the trimmed introduction. A quote or newline in either ends the literal early. company_name needs HTML encoding, because it is shown as markup inside the info window, and then JS string encoding on top. The introduction already goes through MyFormatnoHtml and FormatLeft, so I only wrap it in JavaScriptStringEncode. The logo path from ShowLogo is left alone, but it is worth checking whether a stored file name could contain a quote.

Encoding order matters for the name: HTML first, then JS. The JS layer is removed when the literal is parsed, and what remains is HTML-escaped text for the InfoWindow.

For tests: a postback must not call Operate again. A ShoworDisable value with no comma must render without an exception. A company name or address containing quotes, angle brackets and a newline must render as literal text, and the map script must still run. A malformed mapxy must not stop the script from parsing.